Fragmented control messages in the proxy do not reassemble correctly. Each fragment's payload length comes out wrong, so the running total does not match the announced remaining-bytes count, and short but valid fragments are dropped as "Too short fragment". Fragmented messages should reassemble reliably.

The fragment branch reads the big-endian remaining-bytes count from the packet at CTRL_MSG_HDR_SIZE + 2, so the packet buffer includes the control message header. But datalen is probably already the length of the message body, without that header. The code subtracts CTRL_MSG_HDR_SIZE from datalen anyway, both in the minimum-length check and when computing curPartLen. Each fragment is then counted as shorter than it really is, the expected total set by the first fragment is off, and later fragments are seen as mismatched, which discards the whole reassembly. The check's extra "+ 1" also rejects fragments whose real data is only one byte.

I will treat datalen as body length everywhere. A fragment is too short only when datalen does not exceed CTRL_FRAGMENT_HDR_SIZE, so at least one data byte is required, and curPartLen becomes datalen minus CTRL_FRAGMENT_HDR_SIZE. I still need to check how datalen is computed, and whether the offsets used to copy fragment data into the reassembly buffer agree with it. A test should reassemble a multi-fragment message, including a fragment carrying exactly one data byte, and check that a fragment made of only the fragment header is rejected.